The PvE test for a level 2 player on chapter 1003 only checks that stage 1-3 of level 3 is refused with its tip. It never exercises the map itself. That means nothing covers a tap on a node of the map, which should open the stage's description. It also means nothing covers a drag that ends where it began, which should open nothing. A regression in how the map tells a tap from a drag would go unnoticed. The test should cover both, using passed stage 1-2.

Today the test starts a returning player with 200 stages passed, clicks Level on MainUIView, and waits until LevelView is shown with chapter 1003 current. It then walks to the refusal tip. It does not touch the chapter map. I want to tap node "1002" in view.mChaperInst.mRecordChaper.levelTrans through mChapterCamera. I reuse PveClickTests.TapAt for the tap. I then wait for mLevelDescriptionView's Content/title label to read "Stage 1-2", click Content/back, and wait for the view to go. The wait condition also needs !Shown("MainUIView"), so the map is really up before I tap on it.

For the drag I drive Input.mousePosition and Engine.KeyDown/KeyUp by hand, not through a helper. I press on the node's screen point, move 100 pixels right, come back, and release on the same point. This case matters because a naive check compares the press point with the release point, and that check would wrongly count this drag as a click. After a few frames, no LevelDescriptionView may exist under the view. I assert that with GetComponentsInChildren, not the field, so a stray instance is caught too.

This only works if the map's nodes stand apart on screen. The test art for "UI/Level/1" currently makes every small stage at the origin. Node 1 also sits at 0,0,0, so all the nodes overlap and a tap could hit any of them. I give SmallStage an x offset and place stages 0, 2 and 3 at -3, 3 and 6 in a row, leaving stage 1 at the origin. The test must pin down the exact title of the opened description, and it must pin down that the drag opens nothing at all.